The customer-role parser reads the active flag, reference code, subject and timestamps through context helpers that don't know the column names this role query uses. It also expects a creator and a modifier, but the query selects neither. Each field should come from the column the query actually returns. The creator and modifier should be left empty, so the parsed rows match the data.

Today the CustomerRole parser calls Context.IsActive(), ReferenceCode(), Description(), Created_By(), Updated_By(), Created_At() and Updated_At() with no arguments. Each one relies on whatever column name the context assumes. The SQL in ListAsync selects [id], [is_active] and other columns under its own names, and its creator and modifier function calls are commented out. The doc comment even says Created_By and Updated_By are "still read" though not selected. So the audit user ids depend on how the context treats a missing column. Subject is also pulled through Description(), which suggests a name mismatch.

Other parsers are moving to the same pattern, with Created_By("EnteredBy"), Created_At("EnteredDate") and so on. So I'll pass the query's aliases explicitly: "is_active", "referenceCode", "subject", "date_created", "date_modified". Subject will come from Context.Subject("subject"). Since the query has no creator or modifier column, I'll assign null to those two fields rather than name a column that isn't there. I'll update the doc comment and the ListAsync comment to match. I still need to check that each alias matches the query's casing exactly. A test should show that the timestamps and subject fill in from the query's columns, and that Created_By and Updated_By come back null.